In the boot sequence's first-time accessory download step, the completion and result flags are named with a numeric suffix (isFinish2, isSuccess2) that says nothing about what they track. Give them names that make clear they belong to the accessory list download. Behaviour must stay exactly the same.

Inside the branch taken when PlayerPrefs reports IS_FIRST_ACC_LOADING as 0, the coroutine declares two locals, isFinish2 and isSuccess2. The two callbacks passed to TextureDownloader's GetDownLoadAccessoryList set them. The loop yields until the finish flag is true. Then it logs "Failed method of GetDownLoadList." and breaks if the success flag is false. The "2" suffix probably exists only to avoid clashing with similar flags earlier in the method, and it hides the purpose. I'll rename them to isAccessoryFinish and isAccessorySuccess.

This is a pure rename. Every write in both delegates, the while condition and the success check must use the new names. None can be left behind, or the lambdas would capture a stale variable or fail to compile. I'll check that the new names don't collide with any other local in this coroutine. I leave the log text and the control flow as they are. No new test is needed beyond making sure it still compiles and the first-launch accessory download still waits and aborts the same way on failure.